When the runtime host starts with window size switches on its command line, the native initialization should be told that the default window size has been overridden. Today this host names and documents that flag as a splash flag, which misleads readers and callers.

In CustomInitApp, after loading base services and the main form settings, I call PreprocessCommandLineArgs. It fills a bool named showSplash and returns the command string, and both go to veerunInitialize. The doc comment says the method takes the splash flag out of args. The IDE host makes the same call but names its bool requiresProgramStarting. So one out parameter carries two different meanings, and neither fits what the shared preprocessing is now meant to report: whether size switches on the command line replace the default window size.

I keep the call order and the arguments to veerunInitialize. I rename the local in both hosts to defaultSizeOverridden and rewrite the doc comment to say the method strips the window size switches. The parameter names inside PreprocessCommandLineArgs and the native declaration probably need the same rename, which I still need to check. A test should confirm two things: a size switch sets the flag and is removed from the command string, and with no switch the flag stays false.